Several scene test classes each carry their own private copies of the same small helpers: making a named object at a position under an optional parent, making a prefab, and counting scene objects by name. One class even has a variant under a different name. They should be shared once by every scene test, so they stop drifting apart.

Today DamageTests and WeaponTests each define identical private static helpers. One creates a named GameObject at a position and optionally parents it, one wraps Engine.MakePrefab around a fresh GameObject, and one counts objects through Engine.SceneObjectsNamed. MissionTests has its own At, which is the same object maker without the parent argument. It also inlines Engine.MakePrefab(new GameObject(name)) in Vehicle. The obvious fix is to put these helpers on SceneTest as protected static. They are stateless, so a base class is simpler than a separate utility class. Because the parent argument defaults to null, one helper also covers every call to At.

The shared counter goes through Engine.SceneObjects(name).Count. I need to confirm that this exists and matches what SceneObjectsNamed returned, since the engine side is probably changing too. The position is set before parenting, so the world position stays the same as it did in the old copies. After the move I delete the per-class copies so nothing hides the base versions, replace At with Obj in MissionTests, and use Prefab in Vehicle. No new tests are needed. The existing damage, weapon and mission tests should pass unchanged, and that proves the behaviour is the same.